Closing the cashbox when the closing slip cannot be built fails silently. The cashier gets no message, and the close probably goes ahead anyway. It should instead show the error that stopped the slip, leave the shift open with its start date unchanged, and record no cashier movement statement.

Today the routine that builds the slip wraps its work in an empty catch for Exception. That covers reading row 0 of the cashier's CasherTable row and the later steps. The Close Cashbox handler's own catch is also empty. So any failure, such as "There is no row at position 0.", vanishes. If the handler goes on after calling the slip routine, it probably updates CasherDate and writes a statement for a slip that never existed. General.conn may also stay open.

I'll make the slip routine close General.conn and rethrow, and make the handler's catch close the connection and show ex.Message. Showing the message inside the slip routine would not stop the handler's later steps. Rethrowing lets the handler abort, provided those steps come after the slip call, which I still need to confirm. The comment on row 0 also needs updating. I should check any other callers of the slip routine, since they will now see the exception too. The test removes all AttachmentsTable rows so the slip fails, and pins CasherDate to a known value. It answers Yes to the confirm, then checks that the two messages appear in order, that the date is unchanged, and that CashierMovementsStatementsTable is empty.